The shared Unity helper library's root namespace is being renamed from `bririlin` to `kairo`. This form still imports and fully qualifies types under the old name, so it won't compile against the renamed library. It needs to reference the new namespace so the project builds again.

This form pulls in the ui, math, action, graph, sound and util namespaces under `bririlin.unity` through using directives. In a couple of places it also spells the full path inline. `bririlin.unity.util.StringUtil.Replace` merges the display name into the message. `bririlin.unity.ui.Graphics.HCENTER` centres the item name. Once the library's namespace becomes `kairo`, every one of these references breaks. The other forms and data classes hit the same breakage and get the same edit.

I'm keeping the fully qualified calls rather than switching them to short names. Those full paths were probably there to avoid ambiguity, since `ext.util`, `ext.ui` and `surface` are also imported and might define `StringUtil` or `Graphics`. Swapping only the root segment keeps the resolution exactly as it is now. Behaviour stays the same. The check is that the project compiles with no leftover `bririlin` references, and I still need to search the rest of the project for any.